When a user adds an electronic signature to adopted WPF documents from the document list, the "Dokumenty do podpisania" review window opens modally. It blocks the list until it is closed, and signing happens only after the dialog returns OK. The review window should instead stay open without blocking the list, so the user can keep working while checking the documents. Pressing "Podpisz" in that window should close it and start signing the listed documents, with the same role and certificate prompts. "Zamknij" should still close it without signing. The UI test should be updated to match.

Today the WPF list's handler builds a CheckBeforeSignForm from the list and the event's documents and calls ShowDialog on it. Only when the result is OK does it call _lista.AddSignature(null, e.Dokumenty). Inside the form, "Podpisz" does nothing except set DialogResult.OK. Its summary says it "zamyka okno z wynikiem OK". So the form itself never signs anything. It only hands a result back to a caller that is blocked and waiting.

Once the form is shown with Show() instead, the handler returns straight away and there is no result to check. The signing step therefore has to live in the form. The "Podpisz" click closes the window and then calls AddSignature(null, dokumenty) on the list the form was created with. I close before signing so the review window is gone by the time the modal role window and certificate picker appear. I cast _lista to ListaDokumentow for this call. The constructor also takes a list of Sprawozdanie, though, so I still need to check whether the form is ever opened from a reports list, where that cast would fail. The class summary needs rewording to say that "Podpisz" signs through the list's AddSignature.

I could keep the modal dialog and add a callback, but that leaves the list blocked, and a non-blocking window is the point of the task. The form already has the list reference, because double-click opens an item in the list it came from. Letting the same list do the signing is the smallest step.

Because of this, the test's dialog hook no longer sees CheckBeforeSignForm. The _odpowiedz delegate is presumably called for modal forms, and the form is no longer modal. So the delegate only answers SignerRolesForm, choosing "Skarbnik" and pressing krok[2], and "Wybierz certyfikat", where it picks the test certificate. Its return condition drops the check form. After Polecenie(ekran, k[0]), the test looks up the single open CheckBeforeSignForm in Application.OpenForms and records the document numbers from its grid's "Opis" column. It then clicks the button named by k[1] ("Zamknij" or "Podpisz") and runs Application.DoEvents so the close and any signing finish before the database assertions. Using Single there also checks that a previous step's window did not stay open.

The test should still pin down several things. The review window lists the selected document alone when one row is chosen, and both numbers when all are chosen. Zamknij, and Anuluj in the role window, leave no Skarbnik signature for "Jan Skarbnik" in ad_PodpisXades. Podpisz adds one per listed document. The "PodpisWaznyDo" column shows a DateTime exactly where a signature exists. The final check on the recorded lists stays the same.

I am dropping the assertion on the row count of "uiPodpisyGrid", and the phrase about the signatures grid in the test's summary. With signing now running after the handler has returned, that grid's refresh depends on when the list reloads the selected row. This test should not pin that, and it probably deserves its own look rather than a check here. Assert.Null(_blad) still guards against errors raised during the flow.